When the store opens over a running game (from the game over screen or the double-tap dialog), the scene beneath it is hidden. The game still asks for the main camera to find world points, so it can fail. Also, the test list's tab never appears, not even in a testing build. The store should open cleanly over play, and the test tab should show only in testing builds.

The rest-area builder makes the StoreController root and its InitializationManager, but it never gives the scene a camera of its own. Once the store is added, the scene under it is hidden. Code that still runs, such as coins flying from a saved car or stars counting in on the game over, asks Camera.main for world points. With nothing tagged MainCamera it probably gets null and throws. I'll add a Camera under the store root tagged "MainCamera", the same fix the showroom builder needs for its car camera. The tab loop also calls SetActive(listIds[n] != 99), which turns the test tab off for good. That contradicts the comment saying only a release build leaves it off.

I'll stop deactivating the test tab at build time. Instead, when the list id is 99, I'll attach HideAtRelease to it so the choice is made at run time. I still need to check how that component reads Debug.isDebugBuild. The store test should confirm two things: by default the tab is inactive, and after setting Debug.isDebugBuild and reopening the store it is active. The play tests should open the store from the game over and from the dialog's yes while coins are still flying, and should see no exceptions.